The menu navigation script has some small readability problems. An assignment is repeated in the gamepad navigation branch. The key-capture code compares and returns a raw cast zero where it means "no key pressed". The music volume setter wraps its expression in redundant casts. I want these cleaned up so the code reads clearly, with no change in behaviour. The rest of the menu scripts are getting the same tidy-up.

In MenuNavigation, the gamepad branch sets waitforPadRelease = true twice in a row. The second write does nothing, so I drop it. FetchKey signals "nothing pressed" by returning (KeyCode)0. The rebinding code then checks (int)FetchKey() != 0 before it stores the key through GetKeyCodeIndex and shows it with ToString. In Unity's KeyCode enum, zero is KeyCode.None. Using that named member in both the return and the comparison says what is meant, and the value stays exactly the same.

SetMusic computes (float)((float)n/10/2f). The inner cast already makes the division floating-point, so the outer cast and parentheses are noise. I simplify it to (float)n/10/2f. I keep the cast on n, because without it n/10 would be integer division and volumes would snap to zero.

None of this should change behaviour. A quick check is enough: a key rebind still saves and displays the pressed key, pressing nothing still leaves the binding alone, and each music step still yields the same volume as before. The other menu scripts get matching cleanups of redundant casts and temporaries.